The shipment-fetching loop in the shipping services keeps each page of results in a variable named `_WeatherReport`. The name has nothing to do with shipments and misleads anyone reading the paging logic. It should have a name that says what it holds, with no change in behavior.

The loop builds `parameters` with a `page_size` of 100. It calls `prodclient.Shipment.All(parameters)` and casts the result to `ShipmentCollection`. When the page is non-null and has shipments, the loop appends them to `_Shipment`, and if `HasMore` is true it sets `before_id` to the last shipment's `Id` (or an empty string). It repeats while the page is non-null and `HasMore` is true. All of this uses a local called `_WeatherReport`, which is unclear and suggests a different domain entirely. I'll rename it `_ShipmentPage`, because it holds one page of a paged shipment listing.

This is a pure rename. The null checks, the count check, the cursor update and the loop condition stay exactly the same, so paging and termination don't change. I rename every use inside the loop and in the `while` condition so nothing still points at the old name. Similar cleanups are going on in the sibling services: `LtgCheck` becomes `shipmentRequest`, and `_var` becomes `_PaymentType`. No new tests are needed. An existing paging test, if there is one, should still pass and confirm that every page is collected.